The resource-loading code reads custom resource groups from the database using bare numbers for the table and field. Those numbers hide their meaning and can fall out of step with the table layout. The reads should use named identifiers so the code explains itself and stays correct if the layout changes.

In two places in ResourceSupport, the custom-resource counting loop and _shouldLoadCustomResource, the groups for a custom resource are fetched with DatabaseSupport.readDatabase(9, i, 0) and then compared against _originalGroupsToBeLoaded with haveSameGroups. The 9 means the custom-resource-groups table and the 0 means the groups field, but nothing says so. Both call sites repeat the pair, so a change to the table order would need two hand edits and could silently break loading.

I'm replacing the table number with CTables.CUSTOM_RESOURCE_GROUPS and the field index with a class-level _FIELD_RESOURCE_GROUPS. That follows how other tables are probably addressed, so I'll still check that the CTables entry exists and equals 9. If it doesn't exist, I'll add it there. I'll also make sure _FIELD_RESOURCE_GROUPS is declared in this class as 0. I'm keeping the raw-number approach out of a shared helper, since the two calls are already simple. Behavior shouldn't change. A test should check that the count of custom resources to load and the result of _shouldLoadCustomResource match what they were for the same database contents.